The graph lookup helpers (GetElementFromGraph, GetElementXFromGraph, GetElementPairFromGraph, and GetListChildren on elements) are moving from handing back their results through out parameters to ref parameters. Every caller has to follow, or the project stops building. That includes the highlight extension methods on IMyGraphBase: AddHiglight and RemoveHiglight, for single elements and for element pairs. Highlighting must behave exactly as it does today. An item is highlighted once, removal happens only when the item is currently highlighted, and elements that map to several model items are handled item by item.

Today each highlight extension declares a local, either IModelItem item = null or a fresh List<IModelItem> modelItems. It passes that local with out to the graph lookup and acts only when the lookup returns true. AddHiglight checks HighlightPaintManager.SelectionModel.IsSelected before calling AddHighlight, so a repeated call does not add the same item twice. RemoveHiglight calls RemoveHighlight only when the item is selected. The list variant loops over the returned model items. Because the lookups' parameters are becoming ref, these out call sites no longer match and must be switched.

I am changing the call sites rather than adding out-based overloads next to the ref ones. A second set of overloads would double the lookup surface and let the two forms drift apart. C# requires a ref argument to be definitely assigned before the call, and every local here is already initialised, so the switch is purely syntactic. One thing does change in meaning. The method now sees the caller's starting value: null for the item, and an empty list for modelItems. If a lookup fails without assigning, the caller keeps that value. That is harmless, because the result is only used when the lookup returns true. It still needs a look whether GetElementXFromGraph now appends to the passed list or replaces it. Either way the caller starts empty, so the outcome is the same.

The same switch is needed in the node, card and port building code, which calls GetElementFromGraph and GetListChildren(ref mr). It probably applies to any remaining callers elsewhere too. A build catches all of them. Tests should pin down the following. Adding a highlight twice leaves one highlight. Removing an item that is not highlighted does nothing. An element that resolves to several model items highlights all of them. Pair highlighting works. An element absent from the graph changes nothing.